The home-data endpoints for the latest 5 and 15 person records and for the attendance report return nothing. The dashboard and history pages need real data from them: recent entries and exits, and per-person attendance that pairs each entrance with the exit after it, filterable by branch.

Today QueryPersonsThe5Record, QueryPersonsThe15Record and QueryPersonsAttendanceRecord in the home-data controller each just return null. The statistics layer already holds PersonsRecordData5 and PersonsRecordData15, and GetPersonsAttendanceRecode takes Branch, Position, StartTime and EndTime. So I wire the endpoints to those instead of querying again in the controller. The recent lists get serialized into Msg with ERRNONE. Attendance reads the four query values and replies through HomeDataExtralClass.QueryReply, the same as its sibling endpoints.

Pairing depends on row order. The query orders by CardId, then SnapTime. When two snaps share a timestamp, an IN and an OUT can come back in either order and the pairing breaks. Adding A.Id as a final tiebreak makes the order deterministic. In the existing history-sync test, person b goes IN then OUT, and a only goes IN. So the test should check three things: the 15-record list shows b's IN before OUT, filtering by the run's branch gives b exactly one attendance entry, and a's entry is empty because nothing closes its IN.